Form tests that read a column from a table grid get their values from the visible DataGridView rows. Those rows probably depend on the grid being drawn and laid out, which makes the tests fragile. The tests should check exactly the rows that the grid's binding presents, in binding order, without depending on the grid's display.

Today the shared `Column` helper in `FormTest` takes a DataGridView, walks `g.Rows`, skips the new-row placeholder and turns each cell under the named column into a string. That ties every assertion to the grid's own row collection. In a test the form is probably never shown, so that collection may be incomplete or out of step with the data. What the tests really care about is what the `ctrlTableGrid` binds: the rows its BindingSource exposes after any filter or sort. So I want the helper to take the `ctrlTableGrid` and read `Bs.List` as DataRowView items. It skips `IsNew` views, just as the old code skipped `IsNewRow`, and reads the named field from each one.

Reading `Ds.Tables(0).Rows` directly, as the new folder tests do with `Grid(frm, 0)`, would ignore the filter and sort. The binding list does not, and the rows it shows are what the grid claims to display. The signature changes from DataGridView to `ctrlTableGrid`, so I still need to check every caller of `Column` and pass the control itself instead of its inner grid. The `CStr` conversion of a value is unchanged. A test should pin down that a filtered or sorted grid returns only the visible rows, in the bound order, with no trailing new row.